Every caller of Motor.Conexao.Select has to cast its result to DataTable before using it, in this vehicle registration page and across the rest of the projects. The casts are noise. Nothing checks them at compile time, and a wrong result type would only fail at runtime. I want query results to arrive as a DataTable that callers can use directly, with no casts, while keeping the data, combo box loading and plate checks exactly as they are today.

In this page, each query goes through Motor.Conexao.Select and the result is cast with (DataTable) before use. That happens when loading the estado and combustivel combo boxes, when loading a vehicle by Codigo, and when checking whether a Matricula already exists. The same pattern repeats in many other pages and in the EvsaLin modules. The casts are probably needed because Select is declared with a loose return type such as object, even though every caller treats the result as a DataTable. If Select ever returned something else, each cast would throw at runtime instead of failing at compile time.

I could keep the casts, or add a separate typed wrapper next to Select. A wrapper would leave two ways to run the same query. Since every call site already assumes a DataTable, the cleaner route is to give Select itself a DataTable result. Then each caller just drops its cast. Here that means four call sites. The code after each assignment stays the same: the redundant "new DataTable()" before reassignment, the DefaultView binding, and the Rows checks. A leftover cast such as ((DataTable)dt).DefaultView in another page becomes harmless but redundant.

Before changing the signature, I still need to confirm that no caller depends on Select returning a non-DataTable value. I also need to check what Select returns on failure, because a null result would reach dt.DefaultView or Rows just as it does today. Callers need not all be updated together, because a leftover (DataTable) cast still compiles against a DataTable result. A test should confirm that Select returns a DataTable whose rows match a known query, and that the combo boxes and the duplicate-plate check behave as before.